When two users print a report from the stock/storage input page at nearly the same time, one of them can get the other's data. The print script fetches the last data prepared by anyone on the server, not the data prepared for that user. Each user's print should show exactly the rows they queried, since mixing them leaks one user's report to another.

Right now both print handlers in this page serialize gvStandard.DtSource to JSON and store it in a static field, PrintObj. Then they register a startup script that calls Print(), and that script fetches the data back through the static page method GetPrintObj. The comment on the field already admits the problem: a static field is shared by every request in the application domain, so the last print prepared by any user is what gets returned. The report model itself already goes into Session["pintQryData"] per user. The JSON copy is the odd one out.

Page methods have to be static for the client Print() call to reach them, so I can't make the field an instance member. Instead I'll keep the JSON in the user's session under a key prefixed with the page name, so it can't clash with other pages' print data. I'll turn on EnableSession for the WebMethod so HttpContext.Current.Session is available there. Both print paths need to write the same key. Other pages probably use the same pattern and should get the same treatment. A test should prepare prints in two separate sessions and check that each GetPrintObj call returns its own session's data. It should also check that the call returns null when that session hasn't printed anything.